The licence commands misbehave. Text built from the program name probably shows the company name twice, so the activation dialog should read "DorleRa Electrical License Activation". DMLICENSEREMOVE and DMLICENSEEXPIRE should also work when run one after another, including right after a removal.

Commands passes ProgramName, currently "DorleRa Electrical", to DMLicense. DMLicense puts "DorleRa " in front of that name wherever it displays it, so the activation dialog and the NameString/AboutString output probably read "DorleRa DorleRa Electrical". The fix is to set ProgramName to "Electrical" for DMLicense, and to add a ProductName of "DorleRa " + ProgramName for our own messages in Initialize, DMAbout and CheckLicense. Changing DMLicense to stop adding the prefix would be the other option, but that code is shared, so I would rather adapt the caller. A short comment by the constant will explain why it looks incomplete.

DMLicense.Remove clears the licence objects. After a removal, DMLicenseRemove and DMLicenseExpire have nothing loaded to act on. Each command should call DMLicense.Load(ProgramName) first. The test should assert that the DMActivate dialog text starts with "DorleRa Electrical License Activation". It should also run remove, expire and remove in sequence and expect none of them to throw.